The tests seed and check server notices and encrypted player values with bare numbers such as 3 for a whisper notice and 0, 1, 2 for power, coin and diamond. This hides what they mean and breaks silently if the codes change. The tests should name them instead.

In this save test, the notices setup calls Store.AddNotice with a literal 3 as the notice type, then expects two notices to appear in MainUIController. The 3 stands for a whisper. The message text is the base64 of "玩家…发送消息：hi", which fits that reading. Nothing in the test says so, though. If the server renumbers its notice types, the test would seed the wrong kind of notice and fail in a confusing way, or pass for the wrong reason. The server store has a named whisper constant, so I'll refer to that.

The server assembly probably shares type names with the client assembly the tests load. So I add an extern alias "gs" at the top and write gs::InsectsWar.Server.Store.NoticeWhisper, rather than a plain using that could be ambiguous. The same swap goes into the battle test's notice assertion. The APlayer.Encrypt calls in other tests move to POWER_ID, COIN_ID and DIAMOND_ID. The test should still show exactly two notices.